The wheel's sector-changed sound handler only accepts a node from the old V3 scene API as its sound source. Callers that now build their sound objects as game components from the components framework cannot pass them in. The handler should accept those components so the wheel sound facade works with the new framework.

Right now SectorChangedSoundHandler holds an AbstractNode from Monosyne.Scene.V3 and takes one in its constructor, together with the play and rest event names. It probably fires those events on that node when the wheel sector changes. The wheel facade is moving to Monosyne.Components, so whatever builds this handler will hand over a GameComponent, and that no longer fits the AbstractNode parameter. The simplest fix is to change both the field and the constructor parameter to GameComponent and swap the using directive. I'd rather not keep an overload or an adapter for AbstractNode, because that drags the old scene API along for no gain.

What still needs a look is the body that raises _playEvent and _restEvent. Whatever method it calls on AbstractNode has to exist on GameComponent with the same meaning, or the call has to be adapted. The factories or installers that create this handler also need updating so they pass a GameComponent. A test should build the handler with a GameComponent and check that a sector change triggers the play event, and the rest event when it is due, on that component.